The project-data comparison that decides whether the user has changed anything also compares the temp folder name. That name is set by the program, not typed by the user. So two projects the user sees as identical can count as different, which probably causes a false "changed" state. The comparison should cover user-entered fields only.

Today UIEquals on ProjektdatenInfo returns false for a null other and true for the same reference. Otherwise it compares every field of Werte with ordinal, case-sensitive Equals: Projekttitel, Angebotsnummer, Kundenname, Anlagenstandort, Projektbeschreibung, Kundenadresse, and also TempFoldername. The name "UI equals" says this is about what the user entered. TempFoldername is internal bookkeeping. A project that is loaded, converted or reopened can plausibly end up with a different temp folder while every visible field is the same. Any caller that uses UIEquals to detect user edits would then probably see a change that isn't there. I still need to check those callers.

The fix is to drop TempFoldername from the chain and say in the doc comment why it is left out. I would rather not normalise the folder name before comparing. The folder is simply not user input, so excluding it is the honest rule. The other fields keep their behaviour, including throwing when a field on this side is null. A null TempFoldername no longer throws. A test should pin down two cases. Two infos that differ only in TempFoldername must compare equal. Infos that differ in a user field such as Kundenname must still compare unequal.